When a page's image is written into a PDF as an image XObject, the output is wrong in several cases. For 24-bit and 32-bit images with alpha, the Flate predictor parameters are mixed up. Predictor gets the image width, Colors gets the height, and Columns gets 3. Because of this, decoders misread the stream. For 8-bit images, the data is tagged as DCT (JPEG) although it is raw samples. The soft mask also reuses the color image's attributes rather than its own. The goal is for these images and their transparency to render correctly in PDF viewers.

At present, for 32-bit images whose colorspace has alpha, and for all 24-bit images, the code builds a decode-parameters dictionary. It puts the DIB width into "Predictor", the DIB height into "Colors", and the constant 3 into "Columns". The keys and values are clearly shifted. Predictor should be 1 (no prediction) and Colors should be 3 for RGB samples. Columns must be the pixel width, so it should hold dstPage.DIB.Width. The height does not belong in this dictionary. I am keeping the same dictionary for both DecodeParams and EncodeParams so the encoder and the declared decoding stay in agreement.

The 8-bit branch marks its filter as DCTDecode. Nothing in this path appears to produce JPEG data, so a reader would try to JPEG-decode raw bytes. Switching it to FlateDecode matches the color branch. I still need to check that the filter pipeline actually encodes when given a FlateDecode spec rather than assuming pre-compressed data. The color branch suggests it does. I am not adding predictor parameters here because the defaults are fine for plain Flate.

For the soft mask, maskAttrs is built for the mask's 8-bit gray data but is never used. The mask is constructed with `attributes`, the main image's attributes, so its bit depth and component count probably disagree with maskData and maskCS. Passing maskAttrs fixes that, and I am rewriting the comment to say so. A test should round-trip a 24-bit, a 32-bit RGBA and an 8-bit page through PDF. It should check that the Columns, Colors and Predictor values and the filter names in the output are correct, and that decoded pixels and alpha match the source.